The enemy scripts are cluttered with casts and namespace qualifiers that do nothing. In the rotating enemy, ints such as the level direction and the sideways push sign are explicitly cast to float before being multiplied by floats. The death explosions' random angle goes through a float cast and a fully qualified UnityEngine.Random, even though the same file already calls Random.Range unqualified. This noise makes the code harder to read. The code should read cleanly, and behaviour must stay exactly the same.

In the rotating enemy, Start sets the rotation from 90f times Dir, which comes from Level_Manager.Level_Direction. The force step multiplies Speed by De_Dir, which is picked as 1 or -1. Both are wrapped in (float) casts. Because the other operand is already a float, C# promotes the int on its own, so the casts are redundant. On death, two explosion pool calls build Quaternion.Euler from (float)UnityEngine.Random.Range(0, 360). The int overload of Range returns an int, and that int converts implicitly to the float parameter of Euler. The UnityEngine prefix is also unnecessary. The file already uses plain Random.Range(0, 2) when picking De_Dir, so Random resolves to UnityEngine.Random here without ambiguity.

I'm dropping the casts and the qualifier and leaving everything else alone. One thing to watch is that removing the float cast must not flip the Range call to its float overload. That would change the distribution, and the int-literal arguments are exactly what select the int overload, so they stay as they are. The angles remain whole degrees in the range 0 up to but not including 360. Dir and De_Dir are presumably ints, so the products are the same floats as before. Writing 90f * Dir keeps the float literal, so no integer arithmetic sneaks in.

The same explosion pattern repeats in the other enemy scripts, and I'll tidy it the same way in each. The spawn scripts probably carry similar leftovers, such as casts around Instantiate results and a 1f compared against an int Range result, and they are worth cleaning in the same pass. Nothing here is meant to change behaviour, so the check is that the project compiles without new ambiguity errors. After that, enemies should still face the level direction, drift sideways with the same force, and spawn both blue explosions at random whole-degree angles on death.